In the photo game, when I drag a placed sticker copy back onto the carousel, it doesn't rejoin its stack the way it does on the other sticker screen. It should spring onto the matching carousel sticker and merge back in, so the stack count comes back.

Right now the merge-back behaviour lives inline in this class's OnReleased. While sticker.IsOverCarousel holds, it walks carouselGrid's children looking for a different StickerItem with the same ContentId. It then calls MergeSticker and starts a SpringPosition toward that stack, with strength 15. The other UI's OnReleased just forwards to StickerReleased, so released copies there never merge. Copying the loop into the second class would duplicate it. The loop only uses the sticker's own state plus the carousel grid, so I'm moving it onto StickerItem as MergeIntoCarousel, which reads its own CarouselGrid. Both OnReleased handlers then call it before raising their release event.

One difference to keep in mind: the cast to StickerItem now runs on every release, not only when a match is found. A released item that isn't a StickerItem would therefore fail. That probably never happens, but it's worth checking. In the photo-game test, after the first placement the carousel FoxMask should lose its Multiple marker. Dragging the clone back onto the carousel panel should bring Multiple back and leave no FoxMask(Clone) in the carousel.